The Air datasource plugin's UI code carries naming clutter that makes it harder to read and search. There are misspelled identifiers such as a "connetion" parameter. There are opaque temporaries such as "fcn", "f52" and "mri2". Some locals exist only to hold a value for one line. The goal is a tidy-up across the plugin's controls and wizards. Names should be spelled correctly and say what they hold, and behaviour must stay exactly as it is. Maintainers should be able to follow the special-function calls without decoding abbreviations.

In this control, SetConnection takes a parameter spelled "connetion" and stores it in _connection. The format-string editor handler copies wizard.FormatString into a temporary "tmp", then focuses the grid, marks the cell dirty, assigns tmp to the third cell, and clears the dirty flag. btnPreview_Click builds a FunctionXMLDOM called "fcn" for BuildProcessDataMessage. It adds a "config" string parameter filled from a serialized ProcessDataConfig, and passes the object to CallSpecialFunction. None of these names is wrong in effect, but they read poorly. The same pattern of "f52" and "mri2" shows up in sibling files.

My plan is renaming only. "connetion" becomes "connection", "fcn" becomes "function", and "tmp" is inlined. I'm not restructuring the call sequence or pulling the repeated "build FunctionXMLDOM, call, unwrap nested MethodReturnInfo" pattern into a helper. That is tempting, but it would mix behaviour-touching refactoring into a cleanup.

The one real edge case is inlining tmp. The property is now read after Focus and NotifyCurrentCellDirty rather than before. FormatString on the wizard is probably a plain getter unaffected by grid focus, so the result should be the same. I'd still confirm that before relying on it.

In the other files the same treatment applies. GetLiceneInfo becomes GetLicenseInfo, and PopuplateUsers becomes PopulateUsers. Any callers of those private methods need checking, and fully qualified type names give way to using directives. A parameter rename in C# can break named-argument callers of SetConnection, so I'll search for those. Tests should confirm that preview and save still call the same function names with the same parameters.